The steering code carries state nobody uses: SteeringBehaviorsBase has a public way to switch on the idle behavior, and SteerData keeps a copy of whether the unit can sprint. Neither is needed. They should go, so the steering API is smaller and no one relies on dead state.

SteeringBehaviorsBase has IdleOn, which only ORs behavior_type.idle into m_iFlags. SteerData.SetMaxSpeed copies maxSpeed.CanSprint into m_bCanSprint. The sprint capability already has its effect where it matters: m_dSpritAcc is set to twice NormalAcc when CanSprint is true and to plain NormalAcc when it is false. So the stored bool probably duplicates information that is otherwise only read indirectly. I remove both members instead of wiring them into anything new, because nothing here reads them.

I leave the idle enum value and the On(behavior_type) check alone. Other code may still test that flag, and that needs a look. Before deleting, I have to search the project for callers of IdleOn and for any reads of m_bCanSprint, and fix any I find. A test should check that SetMaxSpeed still sets m_dSpritAcc to NormalAcc*2 when CanSprint is true and to NormalAcc when it is false, and that the rest of SetMaxSpeed behaves the same.